The baseball bat fixture, named "bat", spawns in the level where it can overlap or touch a player. Tests that use it then get contact effects nobody asked for. It should sit behind the players and touch none of them, so scenarios begin from a clean state.

BuildBaseballBat, marked [World], loads "Items/Item Melee Baseball Bat" from Resources and instantiates it at (1, 0, 1) with identity rotation. It names the object "bat" and turns gravity off on its Rigidbody so it stays where it was placed. The trouble is that (1, 0, 1) is probably close to where players spawn, so the bat's colliders can touch someone from the first frame. Any test that checks pickup, hits or proximity then depends on that accidental overlap.

The fix I want is small: move the spawn point to negative z, at (1, 0, -1.2), which should put it behind the players with a clear gap. Keeping x and y the same and leaving gravity off keeps the rest of the setup as it is. The doc comment should state the new intent so the rule doesn't drift back. I still need to check the player spawn positions and facing direction to confirm that -z really is "behind" and that 1.2 clears every player's collider. Any test that used the old position or distance will need to be updated. A test should pin down that at startup "bat" overlaps no player collider.